Each time the capture mask control redraws its composed image, it scans the drawn bitmap a second time only to build a list of rectangles for judging later presses on the parent control. That full scan runs on every redraw, such as while the crop frame is being dragged, even though a press only needs to know about one pixel. Presses should still be taken only where the mask has drawn something (alpha above zero) and the hit test is not transparent, but redraws should not pay for this.

Today the redraw applies the window shape with `WindowShape.ShapeOf(bitmap, pixel => (uint)pixel >> 24 > 1)`. It then calls `ShapeOf` again with the threshold `> 0` and stores the result in `_hitShape`, a `List<Rectangle>`, before disposing the bitmap. When a press arrives on the parent, `_pressTaken` is true only if some rectangle in `_hitShape` contains the point and the `WM_NCHITTEST` result is not `HTTRANSPARENT`. The second scan is pure overhead on every redraw. It probably walks the whole bitmap, and its result is used only on the rare occasions when a press happens.

I'll keep the drawn bitmap itself instead of disposing it, and look up the single pixel under the point when a press comes. That moves the cost from every redraw to every press, where it is one `GetPixel` call. It is simpler than keeping the rectangle list and speeding up `ShapeOf`, and it gives the same answer, because the press threshold stays at alpha above 0 while the window shape keeps alpha above 1. The `HTTRANSPARENT` check stays as well. There are edge cases. Before the first draw the field is null, so no press is taken. A point outside the bitmap must be rejected by a bounds check before `GetPixel`, or `GetPixel` throws. On each redraw the previously kept bitmap has to be disposed before it is replaced, and `Dispose` has to release it next to `BackgroundImage`. Once the list is gone, the `System.Collections.Generic` using is no longer needed.

A test should pin down that a real press inside the drawn frame is still taken and drags the crop, and that a press over an undrawn area falls through. The crop-drag test in the editor tests already sends real X mouse events. I'm reworking it to send all of them in one pass through the shared `RecEditFormTests.Mouse` helper and to close the display afterwards. To allow that, `Mouse` needs to become internal.